SymbolRef and the other union-shaped types in Vallavan.Workspace are hand-written C# classes that carry none of the F# metadata describing them as unions. F# reflection, pattern matching and printers therefore do not see them as unions. They should be recognised as unions, with case and field information.

SymbolRef is a sealed class with one case. It is built through NewObject, holds an ObjectReference in Item, and reports Tag as 0. It has the shape of an F# single-case union, but nothing on the type says so. FSharpType.IsUnion and related tooling probably treat it as an ordinary class. The fix is to mark the type with CompilationMapping(SumType), the NewObject factory as union case 0, and Item as field 0 of case 0. That matches what the F# compiler itself emits. Converting to real F# types, or special-casing these classes in every consumer, would be a much bigger change.

The same treatment has to go on the sibling types: ModuleError, WorkspaceResolutionEvent, ContextualFilePath and WorkspacePackageModuleAgentMessage. PackageCachePathMapping takes RecordType plus Field indices instead. Nullary cases such as Completed put the attribute on the property getter. Case and field indices must match the Tag values. A test should check that FSharpType.IsUnion is true for SymbolRef and that GetUnionCases reports one case with one field named Item.